Importing a large local image into the media library changes the active render target to a leftover temporary render texture and never puts it back, so later drawing can go to the wrong place. Large images should still get a scaled-down thumbnail, and the previous render target should be active again afterwards.

The texture scaling helper calls GpuScaleTexture, which makes a temporary render texture the active target and draws the source into it. The caller then uses ReadPixels, which reads from whatever target is active, to fill the new Texture2D. Nothing restores RenderTexture.active afterwards, and nothing destroys the temporary texture, so each thumbnail changes global render state and leaves an object behind. GpuScaleTexture cannot restore the target itself, because ReadPixels needs it to stay active. Instead, the caller saves the previous target before scaling, has GpuScaleTexture return its temporary texture, and after ReadPixels and Apply sets the previous target back and destroys the temporary one.

The code that stores the thumbnail also calls GenarateThumbrail a second time even though a thumbrail value already exists. It should store that value, probably so the GPU scaling runs once per import and not twice. In the library tests, I want to import a 512×288 image and wait for its cell to load. Then I read the thumbnail through the image's metadata and check that its width is 256. Last, I check that RenderTexture.active is the same object it was before the import.